While the tutorial hint with the cross button is on screen, the game is supposed to be paused, but it still creeps forward. The speed-restore ramp kicks in the same frame the hint zeroes time. The game should stay fully frozen until the player taps the cross, so the hint actually works as a pause.

Right now, while the hint is active, Update turns on crossbutton and circleclose and sets Time.timeScale to 0 every frame. A little further down the same frame, the slowdown-recovery block checks only Time.timeScale < 1.0f. Zero passes that check, so 0.03 gets added straight away. The hint therefore never holds a true zero. The game runs at a slow crawl of 0.03 until the next frame knocks it back to zero and the ramp adds 0.03 again. The ramp was written for partial slowdowns such as 0.6, which reach 1 in 14 frames and then clamp, and it can't tell those apart from a deliberate stop.

The fix is to have the ramp ignore a scale of exactly 0 and only act on values strictly between 0 and 1. I prefer this to moving the hint block below the ramp or adding a separate paused flag. A full stop is only reached on purpose, so the scale itself already says what I need. One edge case is that anything else that sets timeScale to 0 will also stay frozen until something else restores it. That needs a check, probably including whatever the cross button does when tapped. A test should confirm that with the hint up the scale stays at 0 across several frames, and that from 0.6 it still reaches exactly 1.